The prefactura admin form tests include a case where a seller who neither registered a prefactura nor holds the permission modifies it, gets an administrator authorization prompt, and saves it. That flow no longer matches how modifying another seller's prefactura should behave. The suite should stop asserting it so that it reflects the intended behavior.

ModificarLaPrefacturaDeOtroVendedorPideAutorizacionYLaGuarda saves a prefactura, then restarts the session with ClsVariablesSesion.Instancia.Iniciar(..., 2, 1) so that the current seller is neither the one who registered it nor holds the permission. It invokes btnModificar_Click by reflection through GuardandoLaVenta and sets txtObservacion to "MODIFICADA". It then asserts that an "Autorización" notice appeared and that the reloaded prefactura has those observaciones. The Finally block restores the session with BaseDatos.AbrirSesion(). This test pins down the administrator-authorization path for editing someone else's prefactura. Since that path is changing, the test would either fail or lock in behavior that is no longer wanted.

I am deleting the whole test rather than patching its assertions, because its premise, "asks for authorization and saves", is exactly what is being dropped. The neighbouring tests, such as the one for printing the prefactura with its contract and remitos, stay as they are. They still share PrefacturaGuardada and the session setup, so nothing else in this class depends on the removed test. I still need to check whether helpers like GuardandoLaVenta or Cliente are used elsewhere before deciding whether they stay. Any new rule for editing another seller's prefactura should probably get its own test that asserts the new outcome.